Sprite parallax backgrounds jump on their first rendered frame. Whenever the camera does not start at the world origin, the texture scrolls by the camera's entire starting position instead of staying put. The background should begin at its saved offset and move only as the camera moves.

In SpriteParallaxScroll, LateUpdate computes offsetX as the camera's x minus lastPos.x and adds scrollSpeedX * offsetX * textureWidth to x. Nothing sets lastPos before the first frame, so it is the origin. On frame one, offsetX is the camera's whole x position, and the texture lurches by that much times the scale. The existing comment already admits this. The fix is to set lastPos from Camera.main.transform.position during initialization, right after savedOffset is captured, so the first delta is zero. I'd rather do that than add a first-frame flag in LateUpdate, which would need extra state and a branch on every frame. I'm also removing the stale comment.

ParallaxScroll has the same origin-based lastPos and gets the same fix. It also needs a change in Start, which currently overwrites the inspector textureWidth and textureHeight with UV values. Because this also runs in the editor, those values should be kept, and the scaled results should go into separate uvWidth and uvHeight fields instead. I still need to check whether SpriteParallaxScroll's textureWidth gets the same in-place conversion.

The wrap logic stays as it is. Only x above 1 is pulled back.

A test should place the camera away from the origin, run one frame with no movement and no auto-scroll, and check that the offset still equals savedOffset.